Advancing the tutorial is clumsier than it should be. Most tutorial phases ignore the text argument of `NextPhase`, yet every caller still has to supply one, even when there is no player name to send. Callers should be able to advance a phase with no arguments at all. The tutorial's server calls should also go through `TransparentLoading` the same way other screens do, with the flag given explicitly, like GachaScreen's `ProcessAsync(true, …)`, so the tutorial stays in step with how the loading helper is called elsewhere.

Right now `NextPhase` switches on `NEXT_TutorialPhase`, the phase about to be entered, and starts one API coroutine through `TransparentLoading.Process`. The `value` parameter matters only in the `Phase.playername` branch, where it becomes the chosen name sent to `coTutorialSetData`. `actor` matters only for `Phase.facility_create`. Every other branch ignores both. Even so, `value` has no default, so callers advancing through scenario, notice or fragment phases must invent a throwaway string. Giving `value` an empty-string default fixes this and leaves the `playername` call unchanged for callers that pass a name.

Each branch currently calls `TransparentLoading.Process(coroutine: …)` with a named argument and leans on the default of the leading parameter. GachaScreen already calls `TransparentLoading.ProcessAsync(true, …)` positionally, and I want the tutorial written the same way. So I'll pass `true` as the first argument and the coroutine second in every branch. I'm assuming the leading parameter is a boolean and that `true` matches what the named form got by default. I should confirm that against the `Process` declaration before relying on it. If the default was `false`, this would quietly change how the loading overlay behaves during the tutorial. I'm choosing the positional form over keeping the named argument because it mirrors the existing call sites, and it keeps working if the parameter is renamed.

Edge cases. With the new default, calling `NextPhase()` while the next phase is `playername` sends an empty name to the server. That path still needs a real value, so the callers that reach it should be checked. The `string.Empty` payload for the inspection_fealtyup, quest_second_victory and tutorial_end phases stays as it is. Phases with no case still fall through and do nothing. I'm not changing that.

Other code to review: any callers that pass a dummy string just to satisfy the signature can drop it. Any other `TransparentLoading.Process` calls that use the named form should probably be aligned the same way. A test should confirm that argument-less calls compile and reach the correct `APIRequest` coroutine for each phase group. It should also confirm that `playername` still forwards the given value, and that the loading overlay behaves the same as before in each branch.